In the Web API controllers, local variables holding repository results have vague or misleading names, such as `le` for a list of mapping dashboard rows. Rename them to describe what they hold, so each action reads clearly and is easier to maintain. Behaviour and responses must not change.

The mapping dashboard action calls `mappingDashRepo.GetMappingDashboard(jurisdiction, status, segment, branch, hfmUnit, workbook, periodId)` and stores the `List<MappingDashboard>` in a variable named `le`, then returns `Ok(le)`. `le` reads like "legal entity", which probably comes from copying from the legal entity controller, and it misleads anyone reading this action. Sibling controllers have the same problem: `le` for HFM units, `hfmul` and `les` for timelines, `lstUser` for a single `LUser`, and `DynamicFieldRepo` for an `RLegalEntity`. I rename each to match what it holds, here `mappingDashboard`.

This is a local rename only. The method signature, the repository call and its arguments, and the `Ok(...)` return stay the same, so the serialized response cannot change. I am not extracting the repeated connection-string and factory setup. That would be a broader refactor, which this cleanup does not need. Existing endpoint tests should pass unchanged. A compile confirms that every use of the old name was updated.